The start-up code that builds the scene and replays input decides the frame length itself: every touch and every second of play hands the engine a step of one sixtieth of a second. The engine should own its own frame time, so callers just ask it to advance one frame and cannot pass a step that differs from what the game scripts expect. The replayed output must stay exactly the same. While here, the long header comment and the small button helper add little and could be made plainer.

Right now `Program` drives the engine in two places. `Touch` sets `Input.touches` to a single touch, calls `Engine.Step(1f / 60)` and then clears the touches. `Run` loops `Math.Round(seconds * 60)` times, each time calling `Engine.Step(1f / 60)`. So the frame duration is literally written at every call site, and the engine takes whatever it is given. Nothing stops a caller from passing some other value, and the frame rate is also described in the header comment, a third place that has to stay in step.

The need is one owner for the frame length. The obvious alternative in this file is a named constant in `Program` passed to both calls. That removes the repetition but keeps the engine taking a step from outside, so any other caller could still disagree. I would rather give `Engine.Step` no parameter and let the engine apply its fixed step, presumably the same one sixtieth, internally. That has to be done in the engine's own file. I also need to check whatever the engine sets for time-related values the scripts read, probably a delta time, so it comes from the engine's fixed value rather than from an argument that no longer exists. Any other callers of `Engine.Step` need a look too.

The `Run` loop still turns seconds into a frame count with `* 60`. That remains an assumption about the frame rate living outside the engine. I should look at whether the engine can expose its rate, or at least note that this figure has to match the engine's step. Touch stays a single frame with the touch present, and the rounding in `Run` is unchanged, so fractional seconds still round to the nearest whole frame.

The rest is tidying that should not alter behaviour. The `Button` helper only calls `Make` at depth 5 and adds a `Collider`. Inlining it at its three uses keeps the same names, positions and parent, and for the left and right buttons it stores the `gameObject` of the added collider, which is the same object. Target-typed `new(...)` for the collider sizes yields the same `Vector3` values. The header and the prefab comment get shorter, and the header no longer states the frame rate.

A test should replay a fixed script of touches and seconds and check that the screen text printed after each line matches what it was before the step moved into the engine. That pins down the step size and timing. It should also check that a `Run` of some seconds advances the same number of frames as before, and that a touch is seen by exactly one frame.